Toolbar buttons and their matching menu items do the same jobs: new, open, print, CSV export, scan, event viewer and help/info. Today a click on a toolbar button has no reliable way to reach the action of its menu item. Clicking a toolbar button should do exactly what the matching menu command does, with no second copy of the logic to keep in sync.

Init runs after construction and before Application.Run. It currently hooks the status bar clock and refresh timer, fills exportImageTextList with empty priority text slots, and calls updateTitle. Nothing there ties a toolbar button to its menu item. So a shared handler such as toolStrip_ItemClicked gets only the clicked button, and it cannot tell which menu action to run unless it matches on button names. I want each button to carry its menu item in its Tag. Then the handler can resolve the item and run the menu path, for example through PerformClick, probably the cleanest option. A parallel switch on button names would be the alternative, and it drifts as soon as someone adds a button. Setting the Tags in Init instead of the designer keeps the mapping visible in one place.

The handler itself also has to change so it reads Tag. Buttons with no Tag, or a Tag that is not a menu item, should be ignored rather than cast blindly. A test should click each of the seven buttons and check that the paired menu action fires exactly once. It should also check that a button without a Tag does nothing and does not throw.